The horizontal-align attribute parser, like its sibling alignment parsers, still refers to older names for the keyword map type, the parse input and attribute factory, and the error-reporting call. It no longer lines up with the shared parsing API. It should build against the current API and keep exactly the same keyword parsing and error reporting.

`HorizontalAlignAttribute2` builds its `keywords` table from `AttributeName.CreateKeywordMap` with left, center and right mapped to 1, 3 and 2. Parsing tries `TryReadKeyword` on the raw input first, then on `ParseInput.Create(input.Normalize())`. Only when both fail does it report, and it stores no value in that case. The logic is sound. The trouble is the vocabulary: the field is typed `KeywordMap`, the failure path calls `ReportError`, and `ParseInput` and `AttributeName` have no binding to `ParseContext` and `AttributeFactory`. The shared API probably now uses `StringKeyDictionary` and `ReportInvalidValue`.

I'd rather add file-local `using` aliases for `ParseInput` and `AttributeName` than rewrite every call site. That keeps the edit small, and the same pattern applies to the cell, edge, image, table-rules, frames, input-type and CSS display parsers, which need the same treatment. Only the field type and the error call really change. A test should check three things: "left", "center" and "right" store 1, 3 and 2; a value that only matches after normalization is still accepted; and an unknown value goes through `ReportInvalidValue` and stores nothing.